Every manager lookup in the NetworkCollapse scripts is written as the long generic form, Core.Singleton<SoundManager>.Instance or Singleton<LevelManager>.Instance. Even files in the same namespace mix both spellings. This makes call sites noisy and harder to read or search. Callers should be able to write SoundManager.Instance, LevelManager.Instance, GameMenu.Instance and so on directly. Behaviour must stay the same, so each call still reaches the same single shared object.

Right now the game menu script reaches its collaborators through the generic wrapper. Its Awake-time setup checks Core.Singleton<PlatformManager>.Instance.IsOculusGo, and Start caches Core.Singleton<LevelManager>.Instance and Core.Singleton<SoundManager>.Instance. The restart option calls Core.Singleton<RestartDemo>.Instance.ManualRestart(). The SFX and voice toggles lazily refetch SoundManager the same way, and ResetOptions calls Core.Singleton<SoundManager>.Instance directly. The same pattern appears across the package, hand, UI and intro scripts, sometimes qualified with Core. and sometimes not. I want each manager type to expose Instance itself so call sites read as LevelManager.Instance. The cleanest way is probably to have the managers inherit from the singleton base with themselves as the type argument, so the static Instance becomes reachable through the derived type name. I'd rather do that than add a separate hand-written static property to each class. The lookup logic stays in one place, and no manager ends up with its own diverging copy.

That is a change to the manager class declarations, which still needs checking for each one: PlatformManager, LevelManager, SoundManager, RestartDemo, GameMenu, UIManager, HandManager, HandHaptics, PoolManager, PackageManager and WIFITarget. Then every call site gets rewritten. The null checks before lazy refetching keep their current shape. The point to pin down, probably with a play-mode test, is that SoundManager.Instance and the old generic lookup return the same object, and that ResetOptions still restores volume to 1 and forwards voiceEnabled to ToggleVoiceOverOption.